The request retry loop in CdonHttpClient does not always dispose the HTTP response from an attempt. If an exception escapes the attempt, or the debug logging step fails, the response is left undisposed and holds its connection. Every attempt's response should be released, whatever path the attempt takes.

Right now each attempt sends the request inside a try with catch handlers that set `canRetry` and `delay`. Then it records `result.DurationMs`, optionally writes a debug log after `IsDebugEnabledAsync()`, and only after that calls `response?.Dispose()`. Anything that leaves the loop before that call skips the dispose. That includes an exception that no catch handles or that a catch rethrows, a throw from the debug check or the log write, and probably a cancellation. Retries make this worse, because each abandoned response can keep a pooled connection busy.

A finally on the same try block is the simplest fix. It keeps ownership of `response` inside the attempt, and it covers handled and unhandled exits alike. Wrapping the whole loop body in a using would work too, but the retry flow would be harder to follow. Disposal then happens before the logging, so I need to confirm the log message only reads fields already copied into `result` (status code, error) and never reads `response` or its content. I also need to check that nothing further down the loop reads `response`. The null-conditional stays, because a failed send leaves `response` null. A test could use a fake handler whose response content records disposal. It should check that the content is disposed after a successful call, after a retried failure, and when an exception propagates out of the attempt.